The rule for reading a stored key value lives in two places. A number is stored padded with '&' and its real value sits in okeydouble. The object-key loading and the context-term grouping each spell out this rule on their own, and they can drift apart. One shared reading of a key value is wanted, so every caller sees the same value.

Today the context-term query filters objkeys by name and parent ids and drops rows whose okeydata is empty. It then groups by an inline expression: if okeydata starts with "&" it uses okeydouble formatted in the current culture, otherwise okeydata. The object loader repeats the same expression with an extra null check, and carries the comment that explains the '&' padding. These are two copies of one rule, and a fix in one would quietly miss the other. I put the rule on objkeys itself as a ReadValue method that takes the null check from the loader, and move the explanation into its doc comment. Both call sites then call it.

In the context-term query the null check changes nothing, because empty and null okeydata are already filtered out. Grouping still keys on the formatted string, so numbers that format alike in the current culture still merge into one term. A test should pin down three cases: a number row ("&..." with okeydouble set) yields the formatted double, a plain row yields its text, and a null okeydata yields null without throwing.